Test comments in the property streamer tests open with a "TL9" tag, a tracking label that means nothing to someone reading the code. The comments should describe behaviour in plain words only, so the tests stay readable without outside context.

The class summary in this test file opens with "TL9." and the comment above SavedPropertiesLoadIntoTheList opens with "TL9:". The rest of each comment already says what matters. The summary explains that the engine holds the property values, so the runs check the streamer's own format and rules. The test comment explains that saved properties load into the list, and that a read-only or unknown property is passed over while the rest of the stream is still read. The tag adds nothing for a reader, so I drop it. In the summary I begin the sentence at "The property values…". In the test comment I capitalise "Saved".

This changes no test logic or assertions, so no new test is needed. No other files change alongside this one, but others probably carry the same tag in comments. Those still need a look so the cleanup is applied the same way everywhere.